The remoting proxy classes are cluttered with casts that do nothing. Arguments and wrapped objects are cast to IImplementable before `.Implementation` is read, even though their declared interface types already expose that member. Property setters cast values like `(int)value` or `(bool)value` to the type the value already has. This noise makes the generated-style wrappers harder to read and review. It also hides real conversions among the redundant ones. I want these casts gone across the proxy wrappers, for example in the IAssignVertexColors options wrapper, with no change in behaviour.

Right now the options proxy reads its `Implementation` through `((IImplementable)impl).Implementation`. Its `Equals` does the same to `other`. Each setter (MapChannel, MixVertColors, CastShadows, UseMaps, UseRadiosity, RadiosityOnly, LightingModel) marshals to the owning thread with `Invoke` when `InvokeRequired`, then assigns `Impl.X = (T)value`. The cast names the type `value` already has, so it converts nothing. The IImplementable casts are redundant for the same reason. The code in this file, and the siblings in the same family, reads `.Implementation` off those references only through the IImplementable cast. The cast adds nothing only if the wrapped interfaces, or the field type, carry the member. I still want the compiler to confirm this for each file rather than assume it.

The cause is plain accumulation in the wrapper pattern: every proxy copied the same defensive casts. The fix is to drop them and keep the casts that do real work. For example, `(Autodesk.Max.IControl)(pControl.Implementation)` and `(Autodesk.Max.ISlot)value.Implementation` stay. `Implementation` is typed `object`, so the downcast to the native interface is still needed.

There are edge cases. Removing a cast to IImplementable matters only if some member is implemented explicitly, and then the cast is what makes it reachable. The build will catch that. In sibling files the `(object)other == null` checks become `other == null`. That is safe only if those interfaces declare no `==` overload. The `as IImplementable` forms could in theory yield null and throw. With the cast gone, the null guards (`tm != null`, `param0 != null`) still protect each call. The `ReferenceEquals(other, null)` check here stays as it is. The `InvokeRequired` marshalling and the null-to-null mapping in setters are unchanged. The Impl-side getters and the wrapping of returned values into new R* proxies are untouched.

The same cleanup applies across the other remoting proxies: ISlot, ISaveSubAnimInfo, IIterJoint, ILinkTMCtrl, ISubTargetCtrl, ISystemXRef, the published-custom-attribute and camera-notifier wrappers, and probably more. A full build is the main check. A test should pin down that `Equals` between two proxies over the same native object still returns true. It should also check that `Equals(null)` is false, and that setting each option round-trips through `Impl` unchanged, including a null for object-typed setters.